When the start menu tweens away, the check that stops menu music from fading twice names GoKitLite through a full Prime31 namespace path. The rest of the class names it plainly. The reference should be made consistent with the rest of the class so the code reads and resolves the same way everywhere.

The menu-close handler plays the start menu's TweenPosition and TweenAlpha. If musicTogleBut.value is false and sceneMusicTween is not already active, it starts a 3.5 s customAction fade. The activity check reaches the tween engine as Prime31.GoKitLite.GoKitLite.instance. The very next line declares GoKitLite.Tween and calls GoKitLite.instance.customAction with the short name. So within one condition, the same singleton is addressed two ways. Probably the short name already resolves through the file's using directives, but that still needs a look. I'll switch the check to GoKitLite.instance.isTweenActive so both uses match, and leave the rest of the condition untouched.

This belongs with small tidy-ups elsewhere in the project: Dersler sets playBut.isEnabled directly, and Menu1 drops a cast in a LogEvent call. Those changes only make sense if the related field and overload types fit, and that needs checking too. There is no behaviour to test beyond the build succeeding. A quick manual check should confirm that closing the start menu with music on still fades it once, not twice.